In Player2Joystick's Update, the local that counts touches landing in player two's steering zone is named `temp`. That name says nothing about its purpose, even though the comment above it explains it. The counter should have a descriptive name, matching the same counter in Player1Joystick, so the reset-on-zero logic reads clearly.

Update loops over the active touches. Each touch whose x is beyond Screen.width / 2.5f and whose y is below Screen.height / 2 counts as player two's. For each such touch it increments `temp`, clamps the position with GetRadius, derives VJRvector1 and VJRnormals1, and feeds the normal's y into PlayerTwo's `v`. After the loop, a count of zero calls ResetJoystick. The comment already says the variable counts in-zone touches. I'm renaming it to `touchesInZone` so the declaration, the increment and the zero check all say that directly, and the comment becomes confirmation rather than decoding.

This is purely a rename. Comparisons, thresholds and the ResetJoystick call stay identical, so behaviour doesn't change. Player1Joystick has the same `temp` counter across its two zone branches, and it gets the same name so both joysticks read alike. There is no logic to test beyond checking that the project still compiles and steering behaves as before.